The roulette window's code is hard to follow because its private fields and local variables have short or misleading names. The hinge joint that drives the wheel is called "joy", the blink countdown is "f", the colour offset is "strt", and the spin-armed flag "_roll" reads almost the same as the public "rolling" flag and the "roll" transform. The light-building loop also uses throwaway names like "_img", "ind" and "r". I want names that say what each value is, with comments kept in step, so the wheel can be maintained safely. Behaviour must not change.

The window does three things. ReGenPoints reads the template light's anchored position, uses its magnitude as the rim radius, and steps i from 32 down to 0, skipping multiples of 4, to place 24 lights. The first light is the template itself and the rest are instantiated copies. Update counts a timer down by Time.deltaTime and returns early until it drops below zero, then resets it to 0.25. It advances a colour offset that wraps after 3 and recolours the lights from colors at (offset + i) % 4. While rolling is set, it runs a two-phase stop check: it arms once angularVelocity goes above 100 or below -100, and once armed it stops the wheel when angularVelocity is exactly 0. Awake fetches the HingeJoint2D from roll, and the spin coroutine turns its motor on for one second.

None of that is broken. The problem is the names. "joy" gives no hint that it is a HingeJoint2D. "f" and "strt" hide that one is a countdown and the other a colour shift. The worst is "_roll": together with the static "rolling" and the "roll" transform, it gives three near-identical names for three different things. That makes the two-phase stop logic easy to misread. In the loop, "_img", "_pObj", "ind" and "r" only add to the noise.

I am choosing a rename-only pass over restructuring. The code suggests other cleanups: deriving the 24 from the loop bounds instead of hard-coding it, or moving the stop check out of the 0.25 s throttle so it runs every frame. Both would change behaviour or timing. The comments document both facts as they stand, so I leave them. The new names are hinge, blinkTimer, colorShift and _armed for the fields. In ReGenPoints they are radius, light, index and copy. "_armed" matches how the existing comment already describes the first phase.

Edge cases are mostly about what the rename could disturb. All the fields I touch are private, and none carries a serialization attribute that I can see. Unity therefore should not have inspector data stored under the old names. The public members stay exactly as they are: rolling, extraBtnText and the serialized references such as pointImage, roll, rollerCircle and colors. I still need to check that no field or inherited member from WindowBase is named "light" or "index", so the new locals do not shadow something confusingly. The comments refer to "r" and "strt" by name, so I rewrite them to say radius and colorShift. The example stays the same: i = 8 sits at (radius, 0).

Every use of each field has to change together. The hinge is used in Awake, where it is fetched, in the open path, where useMotor is set false, and twice in the coroutine. The armed flag is used in Update, where it is read and set, and in StopRolling, where it is cleared. The timer and the shift are only used in Update. Nothing outside the class should reference these private fields, though a quick search would confirm it. The boiler classes are getting a similar naming pass at the same time, so this fits a broader cleanup rather than standing alone.

A test should pin down that nothing moved. There should still be 24 lights at the same positions, with the template among them. The colours should still cycle every 0.25 s through four offsets. A spin that never passes ±100 should still not be stopped by the zero-velocity check, and a spin that has armed should stop and clear the flag when the wheel reaches 0. The motor should still run for one second after a roll.